The backpack window code no longer builds. Its calls to the resource unloader and to the lot-selection toggle still use the old shorter argument lists, and these now fail to compile. They need to match the current signatures, with the same behaviour as before.

In BackPackManager, the effect cleanup loops over the effIndex values and unloads each asset bundle through ResourceLoad.UnLoadAssetBundle with one argument. CloseLotItemSelect calls NBackPackWindowManager.OpenOrCloseLotSelect(false) with one argument too. Both calls now fail to compile, so the two signatures probably each take a second parameter with no default. TeamManager has the same unload loop, and the CreateAndSelectWindowManager.Open callers also now pass an extra null, so this looks like one wider signature change across the project.

I could give the new parameters defaults at their definitions. Changing the call sites instead keeps each signature explicit and matches what the other callers now do. Passing null as the second argument most likely means "no callback or extra data", which keeps today's behaviour, but I should check that both methods handle null. I leave CloseLotItemSelect's unused isCloseWindow parameter alone. Any remaining one-argument callers elsewhere still need a look. A test should confirm that the effect bundles still unload, effIndex ends empty, and the lot-selection panel still closes.